The site's pages submit operations by posting a form that names a Db class ("Class") and one of its command methods ("Command"). Nothing on the server currently receives these posts and runs the named command. As a result, saving, deleting and similar actions from personal pages, user management and system configuration do not work. I want one endpoint that runs the named command and writes its result back as JSON. It should refuse anything that is not a real command, and it should apply the same login, same-IP and permission rules as the page the command came from.

Today the forms already carry everything needed to pick the work: a Class value such as "Personal", "User", "Manage.Something" or "Resource.Log", a Command value, and the rest of the fields. The Db classes expose public static methods that take a Hash of request values and return a Result, and some take no arguments at all. What is missing is the piece that reads a request, resolves TeldeRen.Db plus the class name to a type, and invokes the method. The shared code nearby also has to compile against TeldeRen.Global, which is why the Global alias and the stale TeldeRen.Model usings elsewhere are changing too.

I will write one IHttpHandler that resolves the class and method by reflection, rather than a hand-kept switch or a handler per class. The forms already name their targets, and a switch would drift every time a command is added. I merge the query string and then the form into one Hash, so form values win, and I skip null keys. The class name must match letters with at most one dotted segment, or the type stays null. For the method, I first try a public static overload taking Hash and then a parameterless one. Only Result or void return types are accepted. Anything else gets Result(1, "不安全的网页请求"). A void command writes nothing. I also set no-store on the response.

Permissions follow the class name. "Manage." classes and "Resource.Log" require level 3, "User" requires 2, "Personal" requires 1, and everything else 0. For level 1 and up, the ticket must have a UserId above 0. The same-IP check through Db.Member.SameIP must pass unless IPSignIn or AnySignIn is set. Above level 1, the ticket's Popem must be at least the required level. The handler implements IRequiresSessionState so the ticket is available. The handler still has to be registered in the site configuration, and that needs a look.

Tests against the running site should pin down several cases. An unknown class or command returns the error JSON. A Manage command without a login is refused with the login message. A user whose Popem is too low gets the configuration-permission message. A permitted command returns its Result as JSON, and a form field overrides a query value.